Site detection identifies the CMS (DedeCMS, WordPress, Fangwei, Discuz, PHPWind, DiGuo, PHPCMS) by matching table-name endings. It relies on a table of string pairs whose numeric codes are parsed and then converted. That mapping is fragile and easy to get wrong when a system is added or reordered. Detection should map each marker straight to its system type.

Right now TableMarks is a jagged string array. Each entry pairs a table-name suffix with a digit in quotes, like "1" for "arctype". When the database check runs, it lists the tables, walks TableMarks in order, and on the first suffix that any table ends with it sets _type = CInt(mark(1)). That only works if the quoted digits happen to match the numeric values of the SystemType enum. Nothing checks that, so renumbering or inserting an enum member would quietly attach the wrong system to a suffix.

I'll turn the table into an array of Tuple(Of String, SystemType). Each suffix then names its SystemType member (DedeCMS, WordPress and so on), and the loop assigns mark.Item2 directly. I'm choosing tuples over a Dictionary on purpose. Order matters: "forums" and "forum_forum" are both suffixes, and the first match wins through Exit For. A dictionary would blur that order. The match uses EndsWith and the order stays exactly as it is now. A test should set up a table list for each system and check the resulting _type. It should include a database holding both forum-style tables to confirm that the first match still wins.